Removing an option from a section of a DBL configuration string can delete the wrong entry. The lookup starts at the section but does not stop at the next section, so an option with the same name in a later section may be removed instead. It also matches option names that merely end with the requested name. Removal should only ever touch the exact option within the intended section.

Right now both removal routines look for the option with `cnfgStr.IndexOf(option + ":", optionIndex)`. That search runs to the end of the string, so if the target section lacks the option, a later section's entry of the same name is found and removed. The comment next to the first call already admits this. The match is also purely textual. An option whose name ends with the requested one, for example "XFoo:" when looking for "Foo:", matches too, because nothing checks what comes right before the hit.

I'll put the lookup in one private static helper and call it from both places, so the two routines can't drift apart again. The helper limits the search to the range from `optionIndex` up to the next '[' (or the end of the string). It accepts a hit only at `optionIndex` itself or right after a ';'. Otherwise it moves forward one character and searches again within the same range. I'm assuming options are separated by ';' and sections start with '['. That should be checked against the real format, including any whitespace after separators. The existing comment gets updated to describe the bounded behaviour. Tests should cover these cases: the option missing from the target section but present in a later one, leaving the string unchanged; a suffix-named option that must not be removed; the option appearing first in its section; and a target that is the last section with no following '['.